When a cluster member leaves, any exception thrown while handling the departure (view-change subscribers or the participant's member-left logic) escapes on the thread of the connection that closed and ends the whole process. A failure there should be logged, and the cache should keep running.

Today the member-left callback removes the member from _identities and bumps _lastViewId. It then raises ViewChanged and calls _participant.OnMemberLeft under MembershipMutex. Nothing guards these calls. The callback runs on the thread of the connection that just closed, so an exception from a subscriber or from OnMemberLeft goes unhandled there and probably terminates the process. Losing one node must not take down a survivor.

I wrap both calls in one try/catch on Exception and log the error through the participant's NCacheLog when the participant is a CacheBase, using null-conditionals so a missing log does not throw again. If ViewChanged throws, OnMemberLeft is skipped for that event. The identity removal and view-id increment already happened before the guard, so the view still moves on. A test should make a handler throw on member-left and check that the process survives and that an error is logged.